The bounds check in the map-property loop wraps MAP_Z_MAX and MAP_X_MAX in redundant parentheses, so the comparison reads as cluttered next to its neighbours. Please tidy the condition so its intent is easier to scan, with exactly the same behaviour.

The loop walks y up to and including MAP_Z_MAX and builds a position from x and y. Before indexing mapProp with Z times MAP_X_MAX plus X, it guards that X and Z are non-negative, Z is strictly below MAP_Z_MAX and X is strictly below MAP_X_MAX. That guard matters because y reaches MAP_Z_MAX, which is one past the last valid row. The only issue is readability: each limit sits inside its own needless pair of parentheses.

I am removing only those parentheses. Member access binds tighter than the less-than operator, so the comparisons mean the same thing and the operators stay strict. I leave the loop limits, the int casts and the index arithmetic alone, since changing them could affect which cells are visited. No other code needs to change. A regression check should confirm that the same cells pass the guard, especially that the Z == MAP_Z_MAX row is still skipped.